After changing the button settings and reloading them without restarting the tool, buttons and sync labels keep text and hidden or shown state left over from the previous load. An entry that was cleared or filled in does not display as it would on a fresh start. Separately, prerequisite lists with stray spaces or trailing semicolons fail to match. Refreshing should look exactly like a fresh start, and prerequisite lists should tolerate that formatting.

The load routine walks each settings tab by index and assigns content and visibility to the matching button or label. Controls beyond the configured count, or entries that take a different path this time, keep whatever the last load gave them. On first launch that is the XAML default, but on a refresh it is stale state. I could reset each control inside the per-entry loops, but that misses buttons past the configured count. So before the loops I go over every collection of buttons, name labels and tab labels for the first, second, sync, TU and DLC tabs and clear Content to null and set Visibility to Visible. That probably matches how the XAML declares them, though I should confirm no control starts collapsed or with preset content there. A test should refresh after removing an entry and check the control reverts.

In the selection handler, PreRequisiteNames is split on ';' as-is. A trailing ';' gives an empty string, and "A; B" gives " B". Neither matches an item name, and an empty list still passes the Any() check as non-empty. Splitting with RemoveEmptyEntries and TrimEntries fixes both, and a list made only of separators is then treated as having no prerequisites.